On the Database Setting screen, an office that has never saved a database setting (so none is loaded at startup) cannot test its connection. Clicking Test connection should use the server, database, user and password typed on the form and report success when they are correct.

In TxtConnect_Click, the handler creates a NextDAO first. Only after that does it copy TxtStype, TxtDatabase, TxtServer, TxtUser and TxtPassword into the shared StrDatabaseType, StrDatabase, StrServer, StrUser and StrPassword. It then builds constr from those globals and calls ndao.TestConnection. The NextDAO constructor probably reads the shared connection values when it is built. When no DATABASE_SETTING row was loaded, those values are still Nothing at that point, so the object can fail or be set up wrongly before the typed values ever reach it. With an existing setting the bug stays hidden, because the globals already hold something usable.

The smallest fix is to create ndao after the five assignments, so it sees what the user typed. I won't add special handling inside NextDAO for missing values. The form already sets the globals, and ordering the steps correctly is enough. A test should delete DATABASE_SETTING, set the four connection globals to Nothing, type a correct password, and expect "Test connection succeeded." The existing wrong-password case must still report "Selected database not connected."